The MillionsOfDollars scene setup is missing pieces the game code expects. The seven role slots under the table's Roles node carry no image for the game to draw into, and the audio clips are all unnamed. Game code that reaches for those images, or that looks clips up by name, fails. Setup should give the game a scene it can run against.

Right now the builder adds the chooser panel and its picker, wires `chooseRole`, and fills `roleSprites`, `attitudeprites` and `cardSprites` from `ModSprites`. It never gives the seats under `g.table`'s "Roles/Role0".."Role6" an Image. Game code that sets a role sprite on one of those slots would probably find nothing there. Adding a `UnityEngine.UI.Image` to each of the seven children fixes that. It also keeps the layout as path lookups, which is how the rest of this builder reaches things.

`ModClips` currently makes bare `new AudioClip()` instances with no names. Naming each one "clip" + i makes them tell-apart if the code logs clips or compares them by name. I'm leaving the similar `Jg4Clips` helper in the Saboteur builder alone, since nothing there needs names.

A test should check that all seven Role children have an Image, with the loop bound matching the seven role slots and not the eight sprites. It should also check that the clips come out named clip0 onward.